Several factory and SQL-building helpers in the data layer put their result into a local variable only to return it on the next line. This adds noise to short methods. The code should return these values directly, with no change in behaviour, so it is easier to read.

In the remote SQL client, DeleteAll and DeleteByID each build a condition, construct a RequestDelete into a local delReq, and then return delReq. The local is never used for anything else, so it is pure ceremony. The same pattern appears in the SQL helpers that build DELETE, UPDATE and INSERT statements into a strSQL local before returning it. I want to return the constructed object or string directly and keep the condition locals, because naming ConditionAll and ConditionColnameEQValue("ID", nID) still documents intent. I could inline the conditions too, but that would make the constructor calls longer and harder to scan.

Nothing observable changes here. The arguments, the order of evaluation and the returned values all stay the same, and the CheckTableName call still runs before the DELETE string is built. DeleteWhere and its neighbours may follow the same pattern and probably deserve a look. Existing tests should keep passing. If coverage is thin, a test should assert that DeleteByID yields a request targeting the given table with an ID-equals condition, and that the generated SQL strings are unchanged.